The quality-check service, and the public service with it, reach their repository through a loosely typed field and cast it on every call. If the injected repository is the wrong type, the mistake only shows up at runtime as a null reference, not as a build error. Each service should work with a repository already typed to its own interface, with the same behaviour as today.

Today every method in the quality-check service (SearchQualityBill, GetQualityBill, SaveQualityBill, QualityBillInspectionCompleted, OpenWin) writes `(repository as IQualityCheckRepository)` before calling through. The public service does the same with `IPublicRepository` in its OpenWin. An `as` cast gives null on a mismatch, so a wrong registration fails with a NullReferenceException deep in a request. It is also repeated noise. I could swap in hard casts or add a private typed property that wraps the cast. Both still defer the check to runtime. Instead I want `repository` itself to carry the specific interface, probably through the shared service base or the constructor. Then calls compile against IQualityCheckRepository directly and a mismatch becomes a build or resolution error.

The null-argument guards and their O3AppException messages with code 400 stay unchanged. OpenWin keeps returning the repository's Task without awaiting. The base service, other services that use the same cast pattern, and the DI registrations probably need matching updates and still need a look. A test should resolve each service from the container and confirm its calls reach the expected repository. It should also confirm that null requests still throw with status 400.